The reply-parsing and command-building code in the calibration form is hard to read. Every two-byte reply is decoded with casts that do nothing. The output-current readings go through a one-letter variable. The signal-range and pressure-unit writers run their index through an Int16 conversion that adds nothing, and literal bytes are wrapped in casts. This slows down anyone checking the protocol handling. I want the code tidied so the decoding and encoding read plainly. The bytes sent, the values shown and the range checks must all stay exactly as they are today.

Every read handler in this form works the same way. It sends a command, sleeps 100 ms, calls `ReadCmd`, and then rebuilds a 16-bit value as `m_data[1] * 0x100 + m_data[0]`, low byte first. Each operand currently carries a `(byte)` cast. The receive buffer is a byte collection (I still need to confirm the element type of `m_RecvCmd.m_data`). If it is, that cast converts a byte to a byte, and the multiplication promotes to int anyway. I want to drop the casts so the expression reads like the comment above it. That only holds if the element type really is byte. If it were wider, the casts would be truncating, and removing them would change the results.

The sample readings for `m_Edit_Sam1` through `m_Edit_Sam5` keep their outer `(Int16)` cast. That cast does real work: it reinterprets the unsigned 16-bit sum as signed, so 0xFF, 0xFF still shows as -1. Only the inner per-byte casts go. The range, unit and sample-count reads assign into `i` with no outer cast, and those stay that way. The 0..7 and 0..8 bounds checks are left alone.

The output-point block declares `float a` and reuses it for `m_Edit_OutI1` through `m_Edit_OutI5`. I'll rename it `fOutI` so its purpose is clear without reading the comment. It is local to the method, and the rename touches only the declaration and the five read-convert-format sequences. The `i / 1000f` scaling and the `{0:0.0}` format do not change.

On the write side, `Temp = Convert.ToInt16(7 - m_cmb_SigRange.SelectedIndex)` and `Convert.ToInt16(m_cmb_PressUnit.SelectedIndex)` become plain assignments. That only compiles if `Temp` is an int, which I need to check, because an Int16 `Temp` would reject the bare int. The values here are small, so `Convert.ToInt16` never overflows and never changes the result. For the pressure unit, an unselected combo gives -1, and the existing `Temp < 0 || Temp>10` check still catches it. The signal-range path validates the selection before computing `7 - index`, and that check stays as it is. The low-byte/high-byte split into `m_data` is unchanged.

In the 0x12 and 0x15 commands, `Add((byte)(0x38))` and the others become `Add(0x38)`, and `Add((byte)0)` becomes `Add(0)`. With a `List<byte>` parameter, an int constant within 0..255 converts implicitly, so 0xEA needs no cast. If `m_SendCmd.m_data` turns out to be some other collection type, the overload choice needs a second look. The values stay 0x38, 0x79, 0xEA, 0x02 and 0, and `m_Length` does not change.

I considered pulling the repeated decode into a helper. I'm keeping the change to in-place simplification instead, because this is meant to be a readability pass with no structural change, and a helper is a separate decision.

A test should confirm nothing observable moves. A reply of data[0]=0x05, data[1]=0x00 must still decode to 5. An output reply of 4000 must still show "4.0", and 12500 must still show "12.5". A sample reply of 0xFF, 0xFF must still show -1. The calibration command must still put exactly 0x38, 0x79, 0xEA, 0x02 on the wire. Choosing signal-range index 0 must still send 0x07, 0x00. An unselected pressure unit must still hit the range-error path rather than sending anything.